The file search view in the FileSearch plugin uses cryptic short names for state that several methods share. The running search job is held in a field called `_j`, and the search element list inside the job callback is a local called `sr`. Anyone reading the search start, stop and draw code has to work out what these stand for. They should get descriptive names so the code is easier to follow and maintain, and search behaviour must not change in any way.

The class keeps the background search in a private field `_j` of type `Job`. The method that handles the prompt creates it, and JobManager.StartNewJob starts it. Stop() kills it with Kill(true) and sets it to null. DrawView checks that it is non-null, that Finished is true and that elementList.Count is zero before it draws something in the middle of the main window. Inside the job's lambda, elementList is cast to SearchElementList and held in `sr`. A FirstElementAdded callback is then set on it, and that callback sets Message to the first element's Path and clears itself, all under elementList.SyncObject. Neither name says what it holds, and `_j` stands beside fields with readable names like `_searchPaths` and `_whatToFind`.

I'll rename `_j` to `_job` and `sr` to `searchList`. This is a plain rename. I won't add or remove a null check, I won't change the locking, and I won't touch the lambda's own `job` parameter. The new field name sits next to that parameter, which is `job` without the underscore, but the underscore keeps them apart, and inside the lambda the code uses the parameter and the list, not the field. The local `sr` is only used inside the lock block, so renaming it has no effect outside that block.

Every use of the field has to be updated: the assignment, the StartNewJob call, Stop(), and the condition in DrawView. The field is private, so nothing outside the class should depend on the name, but a quick search of the project to confirm that is still worth doing. No new tests are needed. The existing behaviour should hold: Stop() still nulls the job, and the empty-results drawing still shows only after the job finishes.